The hit-detection code in FootBall and the other skill bullets and weapons is full of redundant `(Component)` casts and explicit `(bool)` conversions. This makes simple lookups hard to read. Clean these up across the affected classes so the logic reads plainly and behaves exactly as before.

In FootBall's overlap loop, each collider's parent is fetched through a pair of nested `(Component)` casts before calling `GetComponent<Health>()`. The Barrier lookup repeats the same cast pattern twice. `Collider` is already a `Component` and `Transform` is already a `Component`, so these casts do nothing. The `(bool)health` check relies on Unity's implicit bool operator. Writing `if (health)` calls that same operator, so destroyed-object semantics are unchanged. I keep the `??` between the parent and self Barrier lookups exactly as is. Changing it to `?:` with a Unity null check would alter behaviour for destroyed components, and this is meant to be a readability-only pass.

The same pattern appears in FistGlove, Heart, ImpactEarth, FileObjScr, Grenade, GatlinGun and the helicopter bullet and missile, so I clean them the same way. Nothing needs a new test. I only need to confirm the build compiles and that a skill hit still damages targets whose Barrier sits on either the parent or the collider.